The controller-scanning loops in the player manager write their bounds as casts of raw integers to PlayerIndex, and one loop mixes a cast with a named member. Both loops should read as running over the four controller slots by name, so the range is obvious and consistent.

Two loops iterate over PlayerIndex. The first, which registers a new player when a controller holds Start or A this frame, runs from (PlayerIndex)0 to (PlayerIndex)3. The second, the player initialisation check, runs from (PlayerIndex)0 to PlayerIndex.Four. Both probably cover the same four slots, assuming One maps to 0 and Four to 3 as the casts imply. Behaviour is not the problem. The problem is readability: a reader has to know the enum's underlying values to confirm the bounds, and the two loops state them in different ways.

I will write both loops as PlayerIndex.One through PlayerIndex.Four. The loop bodies stay as they are, and so does the playerlist[(int)i] indexing, which still depends on One being 0. That mapping should be checked against the enum. A test, if one is worth writing, should confirm that all four controllers are still scanned and can join.